When a memo value is stored in more than one piece, editing it with rollback enabled, cancelling the edit and then defragmenting does not reliably bring back the old text. Cancel followed by Defrag should leave exactly the value held before the edit.

When the blob's content goes to another blob (Dest), the code copies the data into one new piece for itself. It then hands its whole old piece chain to Dest by assigning Dest.FFirstPiece. Each piece header carries a Blob owner mark, and those moved pieces still carry the source blob's mark. When Dest later has to unlink or free them, as probably happens when Cancel brings the old value back and Defrag compacts it, the pieces do not look like Dest's own. So the result is probably wrong or the pieces are mishandled. I will walk the handed-over chain and stamp each piece with Dest.GetHashCode() before clearing FFirstPiece. I will not copy the pieces, because taking over the chain is cheaper and keeps the existing handoff.

The bug only shows when the value spans several pieces. So the test writes "un" and then appends "deux" at offset 4 to force a second piece. It then enables rollback, sets "trois", calls Cancel and then Defrag, and asserts the text is "undeux".